When a mini-episode board is lost, nothing is shown to the player afterwards. The loss is counted, reported and saved, but no lose popup appears. The player should see the mini-episode lose popup after the game state is saved and synchronized, just as a normal lost level ends.

MiniEpisodeGameLostTask currently does its bookkeeping and then finishes. It keeps the player at that level, reports the lost game through AnalyticsService.Helper.GameLost(false), saves the game state and synchronizes if connected. Then it sets completed and stops. Nothing is displayed after the board ends, so the player is probably left with no way to retry or leave. The fix is to ask PopupService.ShowMiniEpisodeLevelLose as the last step, passing GameResultType.DEFAULT, which means adding the Welnevan.Model using. I also update the class summary so it says the popup follows.

I put the call after Save and SynchronizeIfConnected so the stored state already reflects the loss when the popup opens. Whatever the popup triggers next, such as a retry spending fuel, then starts from saved data. The task still completes at once rather than waiting for the popup to close, which keeps its current behaviour. A test should lose a mini-episode board and check that the lose popup appears and that the saved state counts the fail.